The UI test helper that builds the program's main window is a static method named Main. It reads like the program's own entry point and is easy to confuse with it; it should get a name that says what it does. Every test that opens the window must then use the new name.

Separately, the dialog answerer sometimes leaves a modal dialog unanswered. This happens when the same dialog is closed and shown again before its next check, and the test then waits forever. A dialog that reappears should be answered again, every time.

The test helper class has a static method Main that constructs an RppMainForm, records it in started, and returns it. Its doc comment says it makes the window "as Main makes it", which refers to the program's real Main. Giving a helper that same name is confusing to readers. Because it is a public static method called Main, the compiler probably also flags it as having the wrong signature for an entry point. I will rename it Start. The behaviour stays exactly the same: it still creates the form and adds it to started.

The rename reaches every test that opens the window. That covers all the tests in this file: the PBS loading check, the sector arithmetic, the upload and erase tests, the bitstream and file selection checks, and the terminal parsing test, which reads the terminalForm field off the new window. The job-style tests in the other test file change the same way. It is purely mechanical. Any other caller of Ui.Main still needs to be found and updated, or the build fails.

The dialog answerer is the part with a real bug. Its tick handler starts by calling handled.RemoveWhere(form => !form.Visible). It then walks Application.OpenForms and skips any form that is not modal, not visible, or already in handled. For every new form it records the message box text if there is one, dequeues the next answer (or Cancel when the queue is empty), and posts that answer with BeginInvoke.

The trouble is that the handled set is only pruned on a tick, and only for forms that are invisible at that moment. Suppose the same form instance is hidden by its answer and shown again before the next tick, for example a reused dialog the application opens in a loop. Then it is still visible when the tick runs, so it is never removed. handled.Add then returns false and the form is skipped for good. The modal loop never ends and the test hangs.

Polling more often would only narrow that window, not close it. Instead I will make removal follow the form's own state. When the tick first handles a form, it subscribes to that form's VisibleChanged and removes the form from handled when the event fires. The RemoveWhere sweep can then go.

When the answer closes or hides the dialog, the event fires and the form leaves the set. When the form is shown again, the event fires again, and the next tick treats it as new and dequeues another answer. The subscription is made after the form is already visible, so it does not fire for the showing that is being handled.

One side effect is that each time a reused form is answered, another handler is attached. That is harmless, because removing a form that is already gone does nothing. The handlers probably run on the UI thread, like the timer tick, so the HashSet is not touched concurrently, but I should confirm that the timer is a WinForms one.

The tests should pin down that a queue of answers is used up in order when dialogs come back one after another. The existing tests that queue Pick, Answer, Pick, Answer, Cancel for the bitstream and file-size checks already do this, and they assert on dialogs.Messages counts and texts. A focused test would show one dialog instance twice in quick succession and check that it receives two answers and that two messages are recorded, without hanging.